The importers in the implementation project still reach into the older GatherContentConnector.Sitefinity namespace for their shared helpers. Importing should rely only on the implementation project's own utilities, so that layer stops depending on the old one and behaves the same as today.

This importer already sits in GatherContentConnector.Impl.Importers, but it imports GatherContentConnector.Sitefinity and aliases Utilities to GatherContentConnector.Sitefinity.Utilities. The new importers and transformers in the Impl namespaces (ListImporter, DynamicContentImporter, ShortTextTransformer) call Utilities without any such import, so they probably resolve it to the Impl copy. This file is the odd one out. I drop the Sitefinity using and point the alias at GatherContentConnector.Impl.Utilities. The Telerik.Sitefinity.Security.Model using looks unused, so it goes too, but I still need to confirm that nothing in the file needs it.

I keep an explicit alias rather than deleting it. Other Telerik.Sitefinity namespaces are imported here, and a bare Utilities could be read as a Telerik namespace or type instead of ours. The main risk is a missing or differently shaped helper. I need to check that every Utilities member this file calls exists in the Impl class with the same signature. A compile of the whole project, plus one import through this importer, should show that field discovery and taxonomy handling give the same results as before.